Ball definitions are being trimmed: `BallDef` no longer carries a `DisplayValue` text override or a `MeshColor` palette index. `GameView` still reads both and keeps its own built-in colour palette to fill ball colours from `MeshColor`, so it must stop depending on them. The mission target should show the ball's plain numeric value. Ball colours should come only from what the view is given. The view should no longer invent colours from a hard-coded table. This keeps the view aligned with the slimmer ball data.

Today, when `ballColors` is null or empty, `GameView` allocates `defs.Count + 1` entries and fills the first `defs.Count` of them with `ParseBallColor`. That method treats `MeshColor` as a 1-based index into `DefaultPalette`; otherwise it uses the power's own index, wrapped modulo the palette length. The extra last slot copies the previous colour, or white when there are no defs. Separately, the target label uses `def.DisplayValue ?? def.Value.ToString()`. Both properties are leaving `BallDef`, so these reads will no longer compile.

I could keep a palette indexed purely by power, since the code already falls back to the power index when `MeshColor` is absent. I'd rather drop `ParseBallColor` and `DefaultPalette` entirely, so colours are no longer hard-coded in the view. I'll keep the allocation of `defs.Count + 1` in the empty branch. The later check `targetPow >= 1 && targetPow <= ballColors.Length` then still sees an array of the same length. However, its entries stay at the default `Color` unless something else fills them. I need to check whether the scene or another caller populates `ballColors`, because an empty serialized array would now give blank target tints rather than palette colours. For the label, `def.Value.ToString()` is the natural replacement.

Other uses of `DisplayValue` or `MeshColor`, such as loaders or tables that map those columns, still need a search, because removing the properties breaks them. A test should pin three things. First, the target label text equals `Value.ToString()`. Second, with no colours configured, `ballColors` has length `defs.Count + 1`. Third, the target image lookup stays within bounds for powers from 1 up to that length.